In the Outlook explorers wrapper, BindToObject and Advise keep their results in vague locals named flag and num. A reader can't tell what they hold. They should be named for their meaning so the code is easier to follow, with no change in behaviour.

BindToObject keeps the result of SinkHelper.BindToPtr on the application's LPExplorers in a local called flag. Only when that is true does it call SetApplication and Advise, and then it returns the local. Advise stores the result of m_COMSINK.Advise for IID_IExplorersEvents in a local called num, even though the value is a bool. It sets Events.Parent and returns that value. Neither name says what the value means. I'll rename them to bound and advised. The companion inspectors code gets the same cleanup: its flag parameters become bind or cancel, and intPtrPointer becomes handle.

The control flow stays exactly as it is. A null appObj still returns false without binding. Events.Parent is still set whether or not Advise succeeded, which I leave alone because this is a rename only. Both names are method-local, so no caller has to change. No new test is needed beyond the existing binding behaviour continuing to pass.